The micro chest's target is unreliable. The non-simple target is supposed to sum three or four lever values, but the count varies unpredictably. A chest with only four levers can try to read a value that does not exist. The target should use a single three-or-four roll, capped by the values available.

Today the loop that builds m_TargetValue calls Dice.Range(3, 5) inside its condition, so the range is re-rolled on every pass. The number of summed terms therefore depends on a sequence of rolls rather than one decision. With four levers, the largest value is dropped and three remain in values. A roll that allows a fourth pass then indexes values[3] and fails. The old comment even hedges on how the upper bound behaves.

I'll roll the count once before the loop and clamp it with Mathf.Min against values.Count. That way four levers give a three-term target, and the simple-solution path stays at one term. I'm clamping rather than rejecting small lever counts so that four-lever chests stay usable. The tests' BuildChest needs a lever-count parameter. A test should then seed Random with a value that rolls four terms on a four-lever chest and check that the target is 7/15. It should also check that switching on the three lower levers counts as a match.